The parser never marks directive-prologue strings such as 'use strict' as directives. Because of that, the writer normalizes their escapes, and escapes inside directives must stay as written. The leading string statements of a script or a function body should be recognized as directives so their source spelling survives. Strings in plain blocks or after the prologue should still be normalized.

Right now ParseBlock just loops over ParseStatement and adds each statement to this.statements. It never sets IsDirective on a CodeStringExpression, so a test has to set that flag by hand. I'll track a prologue flag. It starts true only when this.statements is this.body.Statements, meaning we're at the top of the script or function body, so a nested block gets no prologue. The flag stays true while each statement is an expression statement whose expression is a CodeStringExpression. Once one isn't, the flag turns off for the rest of the block.

A template literal probably also parses to a CodeStringExpression, but it can't be a directive. So before parsing each statement I peek the first token with SkipBlanksAndPeek(false) and require CodeTokenType.String. That check is also meant to keep something like a parenthesized string out of the prologue.

The existing priority test can then drop its manual flag assignment. A new test should check that 'use\x20strict' keeps its escape at the top level and in a function, and that 'a\x20b' inside an inner block and 'c\x20d' after that block both get normalized.